When the player buys a shop item and can't pay for it, the purchase is rightly blocked, but nothing is checked about what happens next. The "where to get more" dialog should open and name the missing currency the way SpecialItemInfoDataMap.csv names it (for example "金币" for gold). Other screens show the same gap, with currency names coming out blank. Names from the game's data tables need to reach the UI, and the shop test should prove it.

The S1 theory covers three cases: diamonds paying, gold paying, and gold short (10 against a price of 80), where the price shows red as "[ff0000]80". It only checks the text of the ShopContentItem price and whether buy_shop_item goes out. When nothing is sent in the short case, the test cannot tell whether the game did the right thing or just did nothing. I want the short-gold case to open ItemGetFromDialog and check its HeadInfo/Label_ItemName, which should read "金币", the name SpecialItemInfoDataMap.csv gives gold. Probably that table wasn't reaching the client before. The conquer shop labels came out as "*10 " with no name, which fits that idea.

I'll add a getPath parameter to the theory rather than write a separate fact, because the setup is the same and all three rows share one flow. The rows that pay get null, and I compare that against Find(...)?.GetComponent<UILabel>().text, so a dialog that shouldn't open must not exist at all. The gold-short case is the one to pin down. Diamonds being short isn't covered here. Sibling tests need the same table data: the resource exchange and conquer shop descriptions, the family chest previews, and the PVP and hero-sound strings. Those tests should check the named text and not just the counts.